The password field submits itself whenever Return or KeypadEnter is released while it draws, reporting its plain text to the GUI manager's enter handler. The field should just edit masked text and stop submitting on Enter.

Right now BitPasswordField.DoDraw draws the field with GUI.PasswordField, with or without Style. After that it reads Event.current, and on a KeyUp of Return or KeypadEnter it calls GUIManager.Instance.OnClicked_Enter(this, Text), passing the unmasked password. That check is the field's only use of the MelbeTra namespace, and the summary comment above DoDraw describes exactly that submit behaviour. So I'm dropping the key check, the comment and the now-unused using, and leaving both drawing branches alone.

There's a risk. Any screen that counts on Enter in a password box to log in or confirm will stop getting that callback. I still need to check what OnClicked_Enter does with a BitPasswordField sender, and whether another path should handle submission. A test should show that releasing Return or KeypadEnter while the field draws no longer reaches OnClicked_Enter, while typing still updates Text.